The deployment and installer code still reads its version from a separate version class in the business namespace. Other parts of the application read the application-wide Phx.Version, and the news feed is moving to it as well. The release string, the release line, version comparisons and the "is this a 0.x development build" check used during setup should all come from that one source, so the code builds and behaves against a single version. Separately, the help-file import during setup should run for the CPS application kind, which its Dalranix.Cps.Help.dat file is meant for.

Right now this class aliases Version to Phx.Components.Business.Version and also reaches it through the qualified name Business.Version in several places. The previous-version lookup over registry subkeys checks Business.Version.MajorVersionNumber and calls Business.Version.Compare against Version.ReleaseLine. The copy-deployment label, the M1plus.ini writers, the cleanup routines and the yarn database import all read Version.Release. The application-wide Phx.Version exposes the version as VersionString instead. Mixing the two means two notions of "current version" in the same process, and I want the installer on the same one as the rest of the application.

I will point the alias at Phx.Version and drop the Business.Version qualifications, so every use in the file goes through the alias. Qualifying each call site with Phx.Version would work too. But the alias already exists and most of the file already goes through it, so retargeting it is the smaller and more uniform edit. Release becomes VersionString everywhere. Compare and ReleaseLine keep their names, so I still need to check that Phx.Version really offers both with the same meaning: Compare returning a negative, zero or positive result for two version strings, and ReleaseLine as the string the subkey names are compared against. MajorVersionNumber is missing from Phx.Version, so I add it there as the first dot-separated part of VERSION parsed as an int. For "0." development versions it gives 0, and the registry loop then treats every installed release as a candidate previous version, as it does today.

Beyond the rename, the code depends on the format of VersionString. Several places split it on dots and index version[0] and version[1] to write Version=CREATEPLUS_x.y into M1plus.ini. The previous-version routine returns an empty string unless the split gives exactly 4 parts. The cleanup code takes Substring up to LastIndexOf('.'), once or twice. If VersionString has fewer dots than Release had, the 4-part check quietly returns empty, and LastIndexOf can return -1, so Substring throws. The yarn database paths rely on YarnDatabaseFilename and the flag file name containing the exact text of the version. If the directory settings still build those names from the old Release value and the formats differ, Replace changes nothing and the import looks at the current version's file. I need to check where those file names are built.

The other correction is the help-file condition. It currently requires ApplicationKind.Client. The file it checks for is Dalranix.Cps.Help.dat, so the intended kind is probably ApplicationKind.Cps. I will change the comparison and leave the administrator check and the cpsbuild machine-name exclusion inside it as they are. I should confirm which enum members ApplicationKind actually has.

Other code must move with this. NewsFeed switches from StartupArguments.Msi.Version to Phx.Version.VersionString. Whatever else still refers to Phx.Components.Business.Version needs the same treatment or the class has to stay. Some files in this namespace carry using aliases for Point, Rectangle and PatternData types. Those need a look so that dropping or retargeting aliases does not leave names ambiguous or unresolved. One example is the Thumbnail field, which now names Phx.Components.Data.PatternData.IThumbnail in full.

Tests should pin down MajorVersionNumber for a "0." version and for a normal release. They should check that Compare orders versions so the registry loop picks the highest eligible subkey. The M1plus.ini line should get its major and minor parts from VersionString. The yarn database path replacement should actually substitute the previous version. And the help-file import should run for the Cps kind and not for other kinds.